The shared program state has no place to hold several values other code already reads and writes. These are the FEMA mode flag, a "design running" flag, a forced-save flag, batch-report flags, the four report drawing views as SVG, and an "image finished" signal. There is also no minimum-level test for the Internal licence level. The build breaks until this state exists.

CommonDataStatic currently ends with the chained licence-level checks, LicenseMinimumStandard and LicenseMinimumBasic. Other code already expects more from it. The resistance-factor getter branches on CommonDataStatic.IsFema. ReportDrawingMethods clears and fills ReportSVGRight, ReportSVGTop and ReportSVGFront, but spells the left view ReportSvgLeft. The SaveFileStructure carries a licence type that includes Internal_6, and ConstString names that level, but no minimum check covers it yet. So the cause is missing members, not wrong logic.

I am adding plain static auto-properties rather than wrapping them in a settings object, because every caller already reaches them directly through CommonDataStatic. LicenseMinimumInternal chains on LicenseMinimumDeveloper in the same style as the existing checks. For the SVG names, I am keeping the ReportSVG casing that three of the four views already use, and renaming the left-view references in ReportDrawingMethods to match instead of adding a second spelling. The string properties default to null, but CreateDrawings sets all four to empty before filling them, so a hidden view ends up empty. Tests should pin that a hidden view leaves its SVG empty after a run. They should also check that setting IsFema moves the factor getter off 1.25.